Extracting the directory from the temporary export file path only works when the path uses a backslash. Paths that use the platform's own separator fail before export even starts. The export should derive the folder correctly using whichever separator the running platform uses.

Right now `diretorio` is built by cutting `strArquivoTemp` at the last occurrence of a literal "\\". That hard-codes the Windows separator. On a system where paths use a different separator, `LastIndexOf` returns -1. `Substring(0, -1)` then throws, and it does so before the try block, so the method's own handling never catches it. The cause is the fixed literal, not the overall approach. I'll keep the cut-at-last-separator logic and search for `Path.DirectorySeparatorChar` instead, so the code follows the running platform.

Some edge cases stay open. A path with no separator at all still throws before the try block, and the comment should keep saying that honestly. A path that mixes separators, or uses only `Path.AltDirectorySeparatorChar`, may still fail and probably deserves a separate look. `Path.GetDirectoryName` is another option, but it would change behaviour for bare filenames, so I'm keeping the edit minimal. A test should pin that a temp path built with the platform separator yields its parent folder.